Drawn notes in the editor don't track the timeline. After scrolling the playing time, note objects stay where they were drawn for the old position. After deleting notes, nothing redraws them. The tests only compare note heights against a formula built from GameManager's own beat fields, so they never catch this. Notes should land at the right height a few frames after a scroll or a delete, and tests should pin that down with concrete values.

Today NotesMaker.Update is empty, so nothing reacts when GameManager.DeleteNotes sets reloadNotes, and the old editing test only asserts that the counter equals 2. Write places notes using gameManager.currentBeat. If a wheel scroll changed playingTime in the same frame, currentBeat is probably still stale, so notes are drawn for the previous beat. I'll make Write recompute currentBeat from playingTime through CalculateCurrntBeat before it lays anything out. I'll also make Update call Write when reloadNotes reaches 1, since the counter counts down. That hooks into the existing request rather than adding a second signal, and it fires once per request instead of every frame. Both changes belong inside NotesMaker; doing it in each caller would miss callers.

For the timeline test I'm replacing the formula-based assertion with fixed heights. A note at beat 2 at 120 BPM should sit at -2 after a 0.1 wheel step plus three frames, and at -1 when scrolled back to 0. SpeedText should sit at -4. A small helper will read the single note's y. The editing test will call Write first, delete, wait two frames, then count drawn notes. That checks the redraw actually happened, not just the counter value.